In SelfBuiltLabyrinthPanel, the confirmation flow that runs when the user already has labyrinth data uses local callbacks named only "a" and "b". Readers can't tell which is the confirm action and which is the cancel action without tracing the ShowConifrmPanel call. They need descriptive names; behaviour must not change.

Right now, when user.LabyrinthDataS.Count is greater than 0, the method declares two local functions, a and b, and passes them to TipsUtils.ShowConifrmPanel along with the text from GameData.getText("263"). From the call order and the bodies, a is plainly the confirm path: it checks the cost before deducting it. b is an empty cancel handler. The single-letter names hide this, and anyone editing the cost logic has to infer the roles. I'll rename them to onConfirm and onCancel, which matches what ShowConifrmPanel probably expects positionally.

This is purely a rename inside one method. Local functions aren't visible outside it, so nothing else should need updating, but I'll check that no other reference inside the method uses a or b. I'm keeping the empty cancel handler instead of passing null, because it's unclear whether ShowConifrmPanel tolerates a null callback. No behavioural test is needed; compiling and opening the confirm panel once is enough.